Typing a decimal number into the admin numeric fields breaks as soon as the dot is typed. Entering "12." pops up the number error box instead of waiting for the next digit. In the first field, a zero right after the dot also gets in the way. Users need to be able to type decimals naturally.

In each of the three handlers, once a dot is found, the code calls y.Substring(dot + 1, 1). When the dot is the last character, that call asks for one character past the end of the string. It throws ArgumentOutOfRangeException, and the error path shows the number error box. For the second and third handlers, the least intrusive fix is to return early when dot equals y.Length - 1. The text then stays exactly as typed, and the existing single-character check still runs once a digit follows.

For the first handler I take the whole fraction, y.Substring(dot + 1). I return early when it is empty or ends with "0". The later processing in that handler probably rewrites the value, which would likely drop a trailing zero like "1.0" before the user can type "1.05". A test should check that "12." raises no error in all three fields, and that "1.0" followed by "5" yields "1.05" in the first field.